When a product is found by barcode through the helper product search, each returned product unit must carry its own non-zero id. A document line such as a GRN line stores that id as its product unit, so a zero or missing id breaks lines built from search results.

The test looks up a product by barcode through api/Helper/SearchProduct. It already checks the product name and that the first product unit carries a unitOfMeasure with a unitName. Nothing checks the unit's own id. A client that builds a document line from this result uses that id as the line's product unit. If the search projection builds units without copying the id, the value serialises as 0 and the line points at nothing. The fix probably belongs in whatever shapes the search result, so that ProductUnit's Id is carried through alongside the nested unitOfMeasure. Other endpoints that return product units may share the same projection and need a look too.

In the test I add one assertion: the first unit's id is not 0. That pins the contract a caller actually depends on without tying the test to a particular seeded value. The stock summary call that follows stays as it is.